Scheduling a migration can leave behind an orphaned schedule entry. If the configuration does not exist, or the call to the primary migration service fails, the schedule row is already stored and stays there. The caller gets an error, but the repository now claims a migration is scheduled. A failed scheduling request should leave no schedule record behind.

Right now the method inserts a MigrationSchedulingEntry into _migrationSchedulingRepository first. Only after that does it look up the configuration via _configurationRepository.GetById, throwing ConflictException(Resource.ConfigurationNotFound) if it is null, and then await _primaryMigrationServiceClient.ScheduleMigration. The existing comment admits the problem: either failure leaves the row in place, and later readers probably treat it as a live schedule.

The configuration check needs no side effects, so I will move it ahead of the insert. A missing configuration then fails before anything is written. The remote call cannot be ordered away, because the service probably expects the row to be there when it is told to schedule. So I will wrap that call and, on any exception, call _migrationSchedulingRepository.Delete(request.ConfigurationId) and rethrow, so callers still see the original error. A transaction is not an option here, since the remote service is not part of it. I still need to confirm that Delete is keyed by configuration id and not by an entry id.

Tests should pin down two things. A missing configuration throws ConflictException and never calls Insert. A throwing ScheduleMigration triggers Delete, the exception propagates, and no success notification or NotifyConfigurationChanged happens.